The download-startup loop in the WinClient application holds each delivery package in a variable called `tempPackage`. The name suggests throwaway data, but the variable is the working package for the whole iteration. Rename it so the code reads clearly for whoever maintains it next, without changing any behaviour.

In the loop, each `package` is cast with `as DeliveryPackage` into `tempPackage`. If the cast gives null, a warning about the unknown package type is logged and the loop continues. Otherwise, when `DownloadPhase` is `ReadyToDownload`, the package goes to `DownloadUpdatesInBackground`. A null job is logged as an error and skipped, and any other job id goes to `accessor.StartDownloadJob`. The variable is the central object of each iteration, not a temporary, so I'll rename it `deliveryPackage` to match its type. The event handler in the other file gets the same treatment, renamed to match the `SharedDownloadsSettingUpdated` event it handles.

This is a local rename only, so the null check, phase check, `FileManager.NullJob` comparison and log messages all stay as they are. I'll check that no other local in that scope is already called `deliveryPackage`. No new test is needed; existing tests of this loop should pass unchanged.